The same "open this address or page" logic, with its Mono special case, is copied into several handlers: the About box website link, the update fallback, the downloads menu and the help menu. Opening a web address or help page should behave the same everywhere, on Windows and under Mono, without each caller repeating the check.

Today each caller opens its target the same way. It checks Type.GetType("Mono.Runtime"). On .NET it calls Process.Start with the address. Under Mono it hands the address to xdg-open, because Mono opens nothing by itself. hlLSwebsite_LinkClicked in the About form carries its own copy of this. The downloads menu, the help menu and the update fallback in modWebServices carry near-identical copies, so any fix to the Mono path would have to be made four times. I am moving the branch into one Friend helper in modMain, OpenWithDesktop, and having every caller pass only the target. I prefer this to leaving the copies and only aligning their comments, because the copies have already started to drift.

The help menu is the edge case. On Windows it builds the path as StartupPath & "\help\index.htm", but the Mono branch uses IO.Path.Combine. With a single helper, both platforms get the Path.Combine form, which on Windows probably resolves to the same file. That is worth checking. A test should confirm that each link still opens its own address under both runtimes.